In the point-compatibility check of AssemblyWaterServiceRuntime, the flag meaning "this point is a Boolean point with the boolean unit" is called bool1. The name says nothing about what it means. It should say so plainly, so the kind switch reads clearly and later edits stay safe.

The method looks up the point definition and then computes two flags. One is bool1, set when DataType is Boolean and the engineering unit id is "boolean". The other is pct, set when the type is FloatingPoint and the unit is "percent". The kind switch then picks which flag decides compatibility: "boolean" and "digital-command" need the first flag, "percent" and "analog-command" need pct, and any other kind accepts either. That fallback is what lets the pump command use 0/1 or 0–100%. The bool1 name hides all of this. A reader has to scroll up to learn what it tests, and next to pct it looks like a leftover placeholder.

I'll rename it to isBoolean and update both uses in the switch. I'm keeping pct as it is, because it already reads fine. The conditions, the arms of the switch and the Require message stay exactly the same. It's a local variable, so nothing outside the method changes. Existing tests on compatible and incompatible point types should pass unchanged, and no new behaviour needs a test.